Several test classes each carry their own private copy of the same setup code: the list of gear that the real scene holds under the equipment parent, and the steps that boot a new save to the main menu or into town. These copies have drifted. The shop tests build three armors (one from city 2) but no spear, while the battle tests build a spear but no Iron Armor. I want every test to boot against one agreed gear set, and to reach the main menu and town the same way, so the suites describe the same scene.

Right now the shop tests' OpenShop passes a private BuildGear to GameBoot.Boot. That BuildGear makes Wooden, Bronze and Iron Armor, a Wooden Helmet, a Wooden Shield, a Wooden Sword and a Wooden Mace. The battle tests' BootSaved uses its own BuildGear, which has no Iron Armor but ends with a Wooden Spear. The translation and options tests each define their own BootToMainMenu or BootToTown. Because of this, the two test suites boot scenes with different gear. Neither one fully matches the scene the tests claim to describe.

I'll merge the gear into a single public BuildGear on GameBoot, next to MakeArmor, MakeWeapon and EquipmentParent. It will hold the union in a fixed order: the three armors, then the helmet, shield, sword, mace and spear. BootToMainMenu and BootToTown also move onto GameBoot, and every caller points at those shared helpers. I could keep a per-class gear list and only fix the missing items. I'm not doing that, because separate copies are exactly how the lists drifted apart in the first place.

Item order matters. The battle tests index the save's m_playerOwnedEquipmentQuality by position, and that position probably follows the order of the scene items. Adding Iron Armor at index 2 moves the sword from index 4 to index 5, so that test edit has to change to match. The spear now lands at the end of the shop tests' gear. Their price, sorting and city-filter assertions still need a look to confirm that an extra weapon doesn't change what they expect. The starter-gear test should still show Wooden Armor, Helmet, Shield and Sword equipped, with four owned items. That makes it a good check that the shared list keeps the first item of each kind in place.